Callers that only have a floor GameObject and a 2D flag have to write the full static call, ChangeFloorMaterial.changeFloorMaterial(floorGObj, is2DFloor). Let them call this range-only overload straight on the GameObject instead, so floor-setup code reads more naturally without touching the room-based path.

ChangeFloorMaterial is an ordinary non-static class holding only static methods. It has two changeFloorMaterial overloads. One takes a GameObject and a GaiaRoom and picks the material by company range and room type. The other takes a GameObject and a bool is2DFloor and picks a plain material by range only, applying the RotateUVs shader for 2D floors. It checks floorGObj for null first. C# allows extension methods only in a static non-generic class, so I make the class static and mark the GameObject parameter of the bool overload with this. I leave the GaiaRoom overload as a plain static method because it is the room-aware path.

Making the class static breaks any code that instantiates it or inherits from it. I still need to search the project for those uses. Existing static calls keep compiling. The null check stays important, because an extension call on a null GameObject still enters the method rather than throwing at the call site. A test should confirm that both call forms reach the same overload, and that a null receiver returns early.